Two tests in the HDR generator test class check that a failed merge reports "Error while merging to HDR" and leaves no output photo. One test covers a merge without ghost removal and the other covers a merge with DetectAndRemove. They repeat the same setup of two already-HDR 32-bit photos line for line and differ only in the ghosting type. Merge them into a single test that runs once for each ghosting mode, so the setup lives in one place and both modes stay covered.

Today AMergeThatFailsReportsItsError and AMergeWithGhostRemovalThatFailsReportsItsError each build two PhotoImage objects of Width by Height, 3 channels and 32 bits, with EImageFormatType.Hdr and EPhotoImageType.Hdr. Each test gives them a buffer from MemoryManager.AllocOptimal and passes them to an HdrGenerator with UseGlobalBuffer and AlignImages set to false and a delta of 1 and 4. Both tests then assert that ExecuteProcess throws a QuarevelException whose message starts with "Error while merging to HDR", and that OutputPhoto is null. The only difference is that the second test sets GhostingType to DetectAndRemove and the first leaves it unset. That duplication means a change to the setup or to the assertions has to be made twice, and the two copies can drift apart.

I will turn the first test into an xUnit Theory that takes an EGhostingType, with InlineData for None and DetectAndRemove. The test will assign that value to GhostingType explicitly, and I will delete the second test. Setting GhostingType to None by hand is a small change from the old first test, which relied on the default. I expect the default is None, but I should check HdrGenerator to be sure. Even if it is, setting it explicitly makes the case clearer. I will also widen the comment so it says the engine rejects these inputs with or without ghost removal.

The assertions stay the same. For both modes the theory has to show three things: the exception type, the message prefix, and a null OutputPhoto. No other code needs to change, although anything that refers to the old test name, such as a filter or a list of skipped tests, probably needs a look.